On Mono, the option list box in the ExcelDiff options view falls out of step with the current option. After an item is removed or imported, the list shows no selection or the wrong one, while the model edits a different entry. The list's selection should always match the current item.

Right now the PropertyChanged handler on optionList reacts to a "CurrentItem" change by setting Model and then assigning listBox1.SelectedItem straight away. That assignment exists because Mono's binding does not follow the change notice. When a removal triggers the change, though, the handler runs in the middle of the list's own update, and on Mono the list box probably has not finished dropping the item yet. The selection I set then gets lost or lands on the wrong entry. So I will queue the assignment with BeginInvoke, which lets the removal finish first. BeginInvoke needs a window handle, so I guard it with IsHandleCreated. Any change that arrives before the form exists just skips the explicit select.

Import is a separate case. Adding an item makes Mono's list box clear its selection, and the CurrentItem notice may not fire at all. After Import in btnImport_Click I will set SelectedItem to the current item directly. A test should remove an item and import one, then check that the selected item equals optionList.CurrentItem after each.